After a level-up, the level-up screen names the wrong level as completed. It shows the level the player has just reached, for example "LEVEL 8 Completed" after finishing level 7. It should name the level that was actually finished, and the XP rewards it shows should match that level.

In LevelUpView, levelNo.text is built from score.level in the latest user details. By the time this view appears, that value has already moved up to the new level. The rewards lookup in the same method already calls GetLevelDetails with level - 1 and splits that level's pts into half, then 75% and 25% of the half. So the header and the rewards disagree about which level was just completed. The smallest fix is to use level - 1 in the header string too. That keeps both in step, and I leave the stored level alone, since other code probably relies on it.

The test needs its expected header changed from "LEVEL 8" to "LEVEL 7". It should still check that the rewards 350, 262 and 87 come from level 7's 700 points, and that the home screen's levelNumber still reads "8".